The fixed-size array wrappers in the secure terminal message structs report their capacity through `Length()` as bare numbers: 93, 125, 512 and 4. These are the same sizes the protocol defines elsewhere as named values. If a payload size, the health-report host nonce length or the number of telemetry states changes in the shared definitions, these structs silently keep reporting the old size. `Length()` should report each size from the single shared definition, so there is one place to update. Every struct must keep reporting exactly the value it reports today.

Each wrapper struct declares a run of `Val` fields and has `Length()` return a literal. The array helpers use that count to build and unpack arrays, so it must match the number of declared fields. In this file the literals are:
- 93 and 125 for the short and medium payloads.
- 512 for the three full-size payload buffers.
- 4 for the host nonce, which counts UInt32 elements, not bytes.
- 4 for the telemetry state entries, which are structs.

The problem is that these literals repeat protocol sizes with nothing tying them to their source. The same cleanup is going on in the pen, touchpad, CFU, radio and AccSec headers, which now return Constants members. I want this file to follow that pattern.

The plan is to return `Constants.SecureTerminalShortPayloadSize`, `SecureTerminalMediumPayloadSize`, `SecureTerminalPayloadSize`, `SecureTerminalHealthReportHostNonceLen` and `SecureTerminalNumberOfStates` from the matching structs. I still need to confirm each one exists, is typed as uint to match `Length()`, and holds exactly the current value. I considered deriving the count from the declared fields by reflection. I am dropping that idea for three reasons: it would differ from every other header, it would add cost to a call the helpers make on each access, and it would not link the struct to the protocol constant anyway.

The two 4s need care. They are element counts for different things, so they must map to different constants, not one shared "4". That way a change to the nonce length does not also resize the telemetry states. The doc comments that quote 93, 125, 512 and 4 stay accurate as long as the values do not change. The `Val` fields themselves are not derived from anything, so a future constant change still means editing the field lists by hand.

A test should check, for each wrapper:
- `Length()` equals its constant.
- `Length()` equals the count of `Val` fields.
- The array getter returns exactly that many elements.